Tidy up naming in the Excel export code. In this method, the local that holds the worksheet's SheetData is called `tecnicos`, which says nothing about what it is. The temp file name also calls `ToString()` on the GUID, which adds nothing inside the interpolation. Clearer names make the column-ordering logic easier to follow. Output must stay exactly the same.

Right now the method builds its temp path from `$"{Guid.NewGuid().ToString()}.xlsx"`. After adding the rows, it fetches the first SheetData child into a variable named `tecnicos`. It then inserts the column definitions from `GenerateColumnsRequisicionesAsignadasTecnicos()` ahead of that element. Interpolation already formats a GUID with its default `ToString()`, so dropping the explicit call gives the same file name format. The variable holds the SheetData element, not anything about technicians, so I'll rename it `sheetData`. That makes the `InsertBefore` call read the way the nearby comment explains it: Columns must precede SheetData.

This is a pure rename, so behaviour must not change. The Columns element still goes before SheetData, and the workbook is still saved before disposal. The other exporters in the services have the same leftovers (`udi`, `Columns`, `sheeData`, `wbsp`, `row1`), and I'm making those consistent too. Nothing new needs testing. At most, an existing export test should still confirm that a generated workbook has Columns ahead of SheetData and a GUID-named .xlsx in the temp folder.